The resource-loading code is hard to read because of throwaway names. In the scene agent, the method that builds each level's load list collects entries in a list called `ss` and builds each ground entry through a temporary `temp` variable, repeated in every level branch. Similar opaque names (`aon`, `res1`–`res5`, `a`, `mask`) appear in the prefab preloader and the UI manager. I want these renamed so the code says what it holds, with no change to what gets loaded for any level, to the order rules, or to duplicate handling.

Today `GetLoadResInfo` branches on `GameManager.Instance.curLvlId` for the values 0 through 4. Each branch creates a `ResInfo` for the level's ground prefab under "Prefabs/Terrain/" in a local `temp`, adds it to `ss`, and then, except for level 3, appends the obstacle entries from `GetResOs` using that map's `grassPath`. After the branches, a dictionary keyed by `name` drops duplicates, keeping the first entry for each name, and the method returns `dic.Values.ToList()`. Nothing is wrong with the behaviour. The problem is that `ss` and `temp` tell a reader nothing, and the `temp` pattern makes every branch longer than it needs to be.

My plan is to rename `ss` to `resList` and add each ground `ResInfo` inline, so every branch becomes one Add plus, where needed, one AddRange. I am considering whether to fold the five branches into a table keyed by level id, since the branches differ only in the map suffix and the `MapT*` type. I am keeping the branches for now. Level 3 has no obstacle call, so a table would need a special case. It is also unclear whether the branches should read the `lvl` parameter instead of `curLvlId`; the method takes `lvl` but tests `curLvlId`. Collapsing the branches would mix that question into a change that is only meant to rename things, so I am keeping the same condition and leaving that question for a separate look.

Some details stay exactly as they are. The unused `length` local stays. The dedup loop keeps the first-wins rule, and only its variable references change. Any level id outside 0–4 still returns an empty list. The existing comment about `Dictionary.Values` order stays accurate, because the ordering does not change.

The same naming pass covers the related loaders. In `LoadPrefabsPre`, `aon` becomes `onComplete`, and `res1` through `res5` become `effectRes`, `enemyRes`, `boxRes`, `soundRes` and `modeRes`, matching the folders they map to. In `UIManager`, `a` becomes `prefabPath`, and `mask`/`maskV` become `effectPrefab`/`effectObj`. The log message text and the paths stay identical. These are all local or private names, but I should still search the project for any other references before finishing.

A test should pin down, for each `curLvlId` from 0 to 4, the set of (path, name, resType) entries returned, compared against the current output. It should compare sets, not sequences, because dictionary value order is not guaranteed. It should also check that a duplicated name keeps its first entry, and that an out-of-range id gives an empty list. For the preloader, a quick check should confirm that the built `resL` contents and the completion callback are unchanged.